The download manager's queued and paused lists can be corrupted when downloads finish, start, pause, cancel or are deleted at the same moment on different threads. A finished-download callback can arrive while the user is pausing or deleting items. Then the lists may throw, lose an item, or keep an item in both the queued and paused sets. I want every change to these lists to behave consistently under concurrent use. Each item should end up in exactly the list its last operation implies. This matters because the manager drives multiple download threads and user actions at once.

Right now the handler that runs when a `MultiThreadDownloadItem` finishes removes the item from `m_queued` with no synchronization. So do the methods that move an item into the waiting state, into the stopped state, and that delete it. The cancel path that calls `RemoveAll` on items whose `ItemInfo.Cancel` is set does the same. These are plain lists. The finished event probably fires on a worker thread, while pause, resume and delete come from the UI. Each of these paths except the cancel path does a check-then-act: it calls `Contains`, then `Add` or `Remove`. That pair is not atomic, and a concurrent `RemoveAll` or `Remove` on a list that is being enumerated or resized can throw or leave it inconsistent.

My fix is to take the existing `lockObj` around every block that touches `m_queued` or `m_paused`. I use the same lock object everywhere, so one mutual-exclusion domain covers both lists. That matters because the waiting and stopped transitions move an item between the two lists. A separate lock per list would still let another thread see an item in both lists, or in neither. I keep the status assignments on `ItemInfo`, the event raising (`Finishedloading`, `DoTaskDeleteEvent`) and `item.deleteDownloadTask` outside the lock. That keeps the critical sections short and avoids running subscriber code or I/O while holding the lock, which could deadlock if a handler calls back into the manager. In the cancel path, the loop calling `Stop` stays outside the new lock. `Stop` probably takes the lock itself, and C# `lock` is reentrant on the same thread anyway.

Some gaps remain. `m_currentDownloadItem = null` is still assigned outside any lock. The lines here do not change it, and whether that needs protecting still needs a look. Any other place in the file that reads or enumerates `m_queued` or `m_paused` should also take `lockObj`, for example scheduling the next queued item. Otherwise readers can still race with these writers. I need to check that those sites already lock, and that `lockObj` is a private, non-null field initialized once.

A test should hammer the manager from several threads. It should mix finished callbacks, waiting and stopped transitions, cancel and delete on the same items, and then assert two things: no exception is thrown, and no item appears in both lists. A deterministic test should also confirm that after a stop an item is only in `m_paused`, and after a delete it is in neither list.